In GetPrintFile, which generates a PDF print form for a document and returns its path, the local variables have vague names: res holds the PDF path and result is the loop's "file received" flag. Readers have to trace the code to learn what each one means. Rename them so their purpose is obvious, without changing behaviour.

GetPrintFile starts a print-form generation task through the API, then polls GetGeneratedPrintForm in a loop. When the response has content, it takes a temp file name, swaps the extension to pdf, deletes the empty temp file, saves the content to the pdf path and returns that path. Otherwise it stays on the else branch, which can break out of the loop, and the method then returns the initial empty string. The names res and result say nothing about this. The one holding the PDF path and the one driving the loop are easy to mix up, since "result" sounds like the return value but isn't.

I'll rename res to pdfPath and result to received. Both are private locals, so nothing outside the method changes. Control flow, the stopwatch, the temp-file handling and the empty-string return on the break path all stay as they are. This is purely a readability change, so no new test is needed. An existing test, if there is one, should still see a pdf-extension path on success and an empty string when the loop breaks without content.